In the research mission guide, looking up the research button for a soldier type throws an exception when ArmyResearchItems has no entry for that type yet. It should instead be treated like a missing button and retried, so the guide doesn't break.

Right now the method clears WaitingTransformToBeClicked, then immediately indexes ArmyResearchCtrl.Instance.ArmyResearchItems[soldierType].ResearchButton. The check for a missing button only runs after that line. So if the dictionary has no item for soldierType, for example because the research panel hasn't populated that entry yet, the indexer throws before the null check ever runs. The existing code already handles a missing button: when !WaitingTransformToBeClicked is true and IsForceGuide() holds, it follows its own path, which is probably the retry.

The smallest fix is to do the indexer lookup only when ContainsKey(soldierType) is true. Otherwise WaitingTransformToBeClicked stays null from the earlier reset and falls into that same branch. I'm choosing ContainsKey plus the indexer over TryGetValue to keep the change minimal. It reads the dictionary twice, but that cost doesn't matter here. A test should cover two cases: a soldierType missing from ArmyResearchItems, which must not throw and should take the retry path, and a present entry, which should still resolve to its ResearchButton.